The file-path and tutorial-state helpers in FileSaveLoad are hard to read. Building a save file name like "ChrItemInfo_<chr>_<type>_<num>" takes eight or more lines of an object-array concatenation, and splitting the tutorial info on '/' wraps a single character in an explicit char array. The same key string is repeated across the existence check, the load and the save, which makes the inventory save names easy to get out of sync when edited. These expressions should be written compactly and readably. Behaviour must stay identical: the same file names, the same paths and the same parsed values.

Today GetFileExists builds its path by calling string.Concat on an object array of SavePath, the name and ".dat". The three inventory helpers, GetFileExists_Inventory, Load_Inventory and Save_Inventory, each build the key "ChrItemInfo_" plus chrNum, type and num, separated by underscores, through the same object-array Concat. The two tutorial methods split the loaded tutorial info with Split(new char[] { '/' }). All of it works, but the verbose form hides the simple shape of each string and triples the noise in the inventory helpers.

My plan is to replace each Concat(object[]) with ordinary + concatenation. C# compiles that to a string.Concat call, and the int operands are still turned into strings with their default ToString. That is exactly what the object-array overload does to each element, so the resulting names match character for character. For Split I can pass the single character directly. Split's params char[] overload receives an array with that one char, so the separators and the resulting array do not change.

I considered interpolated strings, and also pulling the inventory key into one private helper to remove the repetition. Both are reasonable. But plain + keeps the change mechanical and easy to check by eye, and a shared helper would add a new member when the request is only about readability. Dropping the repetition could be a later, separate cleanup.

There are few edge cases. Negative ints still format with a leading minus sign, as before. A null _name concatenates as an empty string under both forms. Culture-sensitive formatting of ints is the same on both paths, because both rely on default ToString. The tutorial index arithmetic and int.Parse logic stay as they are. Nothing outside this class has to change, since no signatures move. A useful test would save inventory data for a few (chr, type, num) triples, including zero and multi-digit values. It would then check that GetFileExists_Inventory reports the file and Load_Inventory round-trips the data, and that the tutorial getter and setter still read and write the right slot for indices below and at or above 10.